The customer-delete UI test asserts that after deleting customer 3, the search hits are exactly customer 2. That breaks whenever the search result set contains other customers. The test should only check what matters: 3 is gone and 2 remains.

Right now the test selects the row for IKndNr 3 in the hits grid and invokes MI_DeleteCustomer_Click, answering Yes to the dialogs. It then compares the remaining IKndNr values in hits.Rows against a one-element sequence containing only 2. That exact-sequence check is probably too strict. If the search that filled the grid returns other customers too, from seed data or earlier setup, the test fails even though the delete worked. The order the rows come back in cannot cause a failure on its own, since only one row is expected.

I'll replace the equality with two membership checks. Assert.DoesNotContain confirms 3 has left the grid, and Assert.Contains confirms 2 is still there, so the delete didn't wipe out unrelated rows. I keep the checks that follow as they are: detailTabs is empty, and GetCustomer(3) no longer returns EError.None, so removal from the backing data is still confirmed. Nothing else needs to change.